The collaboration alert in the home gallery scan flow reports its button clicks with collaboration-specific sub-event names (CollabOk, CollabMakeACopy). The rest of the app is moving to a single shared analytics vocabulary, with generic event, subcategory and workflow names such as Click, Home and Share. Align these two clicks with that vocabulary so the OK and "make a copy" actions on this alert are counted the same way as matching actions elsewhere. What each report says otherwise should stay the same.

Both CTA handlers on the collaboration message bar build an AnalyticsDataModel with AnalyticsEventType.Click, AnalyticsSubcategoryType.Collaboration and AnalyticsWorkflowType.HomeGalleryScan. They then set ContentCategory to MessageBar and report the event. Both handlers run only when the weak reference to the gallery page still resolves. The second copies the document and then reports. The only odd part is the sub-event: CollabOk and CollabMakeACopy put the context into the enum name itself. The subcategory already says Collaboration, so that context is duplicated. Other call sites are being moved to generic names in the same way, for example AE_VIEW_TAPPED and UserClick become Click, HomeView becomes Home, and ShareLinkOptionClickedInHomeView becomes ShareLink.

So I'm switching these to the generic AnalyticsSubEventType.OK and AnalyticsSubEventType.MakeCopy. Collaboration stays on the subcategory, so nothing is lost. I'm leaving the event type, subcategory, workflow, content category and the weak-reference guard alone. That way only the sub-event name moves. I still need to confirm that OK and MakeCopy exist in the bridged enum, or add them, and that the old Collab* values have no remaining users before removing them. The downstream analytics mapping probably needs updating too. A test should capture the reported model for each button and check the sub-event, plus the unchanged subcategory, workflow and MessageBar category.